Devices whose upgrade packages have no Update.ini, such as the ConST320EX and the PelveLin, are never offered for upgrade. The terminal lists a device only when its package is judged to suit it, and for these devices that judgement is never made, so they are always treated as not matching. A package without an Update.ini should count as suitable unless something says otherwise. Packages that do carry an Update.ini should keep deciding the answer for themselves.

Today `IsMatchVersion` on the device base is a plain auto-property. It starts as false, and only `LoadUpgradeFile` sets it, from the package's Update.ini. The ConST320EX and PelveLin packages have no Update.ini, so nothing ever sets the flag and `IsVersionMatching()` stays false for them. Since the terminal lists a device only when that check passes, these devices can never be upgraded. I could set the flag to true in each of those devices' `LoadUpgradeFile`, or treat a missing ini as a match inside the shared loading code. But that spreads the rule around. Giving the property a default of true, and saying in its doc comment that Update.ini can override it, states the rule once.

The default changes what the existing tests prove. The ConST283 test uses an ini with MatchFirmware false and MatchHardware true and asserts a match. With a default of true, that assertion would pass even if the ini were never read. I'll change that ini so both flags are false and assert no match. That shows `LoadUpgradeFile` really overwrites the default.

The test for a package that doesn't open with its password asserted no match. That outcome came only from the old false default, so I'll drop that assertion and rename the test. It will keep checking that the main upgrade file has no versions. Whether an unreadable package should count as matching is a separate question that still needs a look. In the ConST320EX and PelveLin tests, I'll assert after loading that `IsVersionMatching()` and `IsUpgradable()` are both true, to pin down the case that was broken.